The source files carry the same using block over and over and put each type one indent level deeper inside a block-scoped namespace. This makes files noisy and diffs hard to read. The project now brings in the common namespaces for every file, so each file should use file-scoped namespace syntax with no redundant using directives. This file should be converted the same way. Behaviour must not change: the entry point, the auxiliary-ledger tab form, the row monitor, the version dialog and the debug event log must all work as before.

This file holds the program entry point and several small forms. Main enables visual styles and runs FormMain. Table_HHZ000 is an MDI form with one tab per entry in DB.補助台帳, and switching tabs rebinds BindingSource.DataMember. RowDebugForm lists the column values of the active MDI child's current row and unsubscribes from CurrentItemChanged when it closes. FormVersionInfo shows the assembly versions and the licensed user name. All of these sit inside a block-scoped Hand.Fendevio.Sozok37 namespace. A second block namespace, Hand.Fendevio.Sozok37.FormDebug, holds the FormDebug event-log window. Above them are usings for System, System.Data, System.Windows.Forms, Hand.Fendevio.Lambda and Hand.Fendevio.Lambda.DataManager.

The goal is to flatten this file into the file-scoped style the project is adopting. The companion files are being rewritten the same way, and a new dialog such as DialogInjiSettei already uses Form, DataRow and LambdaDataManager without any using lines. That tells me the common namespaces now come in project-wide. So the five usings here become redundant and can go. One file still keeps using System.Drawing, so that namespace is probably not global. That is fine here, because FormVersionInfo already writes System.Drawing.Size in full.

The real constraint is that a file-scoped namespace allows only one namespace per file, so FormDebug cannot stay here. I could keep block syntax just for this file, but that defeats the point of the cleanup. I could also pull FormDebug into Hand.Fendevio.Sozok37, but FormMain declares its field as FormDebug.FormDebug. From inside Hand.Fendevio.Sozok37 that name resolves through the nested namespace to the class. If the class moved up a level, the qualified name would stop resolving, and a bare class named FormDebug alongside the namespace would invite ambiguity. So I take FormDebug out of this file and keep its namespace, Hand.Fendevio.Sozok37.FormDebug, and its members unchanged in a file of its own: the ListBox, the "デバッグ画面" title, and EventLogAdd with its "HH:mm:ss " timestamp prefix. FormMain then needs no edit for it.

The remaining types only lose one level of indentation. Their bodies are otherwise untouched, including the [STAThread] attribute, the tab-change lambda, the ShowRow null handling, and the version label text. I need to check that every type these bodies use still resolves without the local usings. That means FormMDIBase, DB, DialogLayout, FormMainBase, PrintSozoku, MessageManager, LambdaDataManager and LicenseDataManager, plus DataRowView and DataColumn from System.Data. Whether all of those are covered by the global usings still needs a look in the project file. If one is missing, the fix belongs there, not in a local using.

There are a few edge cases to watch. Once the namespace is file-scoped, `static class Program` and the public forms must stay at namespace level. The comments in Japanese should survive intact, since they are the only description of each class. If the moved FormDebug class lands in a file that also uses file-scoped syntax, that file needs its own single namespace declaration.

Verification is mostly a build check, because there is no logic change. The solution should compile with no new warnings about ambiguous or missing types, and FormMain's FormDebug.FormDebug field should still bind. A quick smoke run should then confirm that the app starts, and that the HHZ000 tabs switch data members. It should also confirm that RowDataMonitor tracks the current row and detaches on close, that the version dialog lists all five versions plus the user name, and that the debug screen still appends timestamped entries.